The "not for medical use" warning before an image analysis offers a "don't show again" choice that mixes suppressing the warning with cancelling the run, so what the answer means is unclear. The warning should plainly offer continue or cancel, with cancel aborting the analysis, and the later analysis notice should offer only acknowledgement.

Today ImageAnalysisViewModel calls MessageWindow.ShowAsNotification with showDoNotShowAgainOption: true for the medical-use warning, then aborts when the result is false. The comment there says that means the user clicked cancel with "don't show again" unchecked, so one flag carries two meanings: a checkbox and whether cancel counts. The later notice before a request passes false. I want MessageWindow to express only whether a cancel button appears. That means renaming the parameter to showCancel across its signature and every caller, and probably removing the checkbox and any stored "don't show again" state. It is a rename rather than a second parameter because nothing should suppress this warning.

In this file the warning passes showCancel: true and keeps returning false on a false result, and the notice passes showCancel: false. The comment becomes "cancel, we have to abort". The using directives for LiveView.Logic.Monitoring and LiveView.Logic.Tools.LineScan look unused here, so I remove them while I am in the file. Other callers of ShowAsNotification still need a look. Tests should check that cancel on the warning stops the analysis before any request is sent, and that the notice shows no cancel button.